The pause test for a run no longer matches how the game behaves. In the game, the pause button belongs to the run's HUD. That HUD is hidden while the worm's intro plays, and it is hidden again once the worm catches the car. The test scene now builds its HUD the same way. The test still taps pause after a fixed few seconds, and it still pauses after the catch to go to the garage. Neither can happen on screen any more. The test should check pause only where a player can reach it, and confirm that the button does nothing after the catch.

Right now the test plays as a new player, runs three seconds and taps pause. It checks that the pause panel's buttons show only while paused and that Continue lets the car move on. Then it adds a fast worm speed entry and waits for GameOver. It taps pause again, taps the garage button on the pause panel, and asserts three things: the game is InGarage, there is no SaveMePanel widget, and neither the pause nor the game-over panel is up. Last, it plays again from the garage, pauses, exits, and checks the results panel with the garage-without-ad button.

Both uses of pause now rest on the wrong idea of when the button can be reached. The scene builder now puts the pause, fire and NOS buttons, the steering buttons, the boost bar and the coin counter under the run's root, a ScaleHideAndShow. The game shows and hides that root with the run. Three seconds in, the worm's intro may still be playing, so the button is probably not active yet. The companion panel test gets around this by waiting seven seconds instead of three. After the catch, the HUD is gone, so the pause-then-garage path is not something a player can do. A tap on a hidden object probably does nothing, which would leave the old assertions failing or passing for the wrong reason.

I would rather not just lengthen the wait. Waiting with RunUntil for the game camera to reach CameraState.CarRuning ties the first tap to the end of the intro, not to a timing guess. I would give it a ten-second limit and assert on the result. The same wait goes before the second run's worm boost, so the boost starts from the real chase.

The order of the steps changes as a result. After Continue, the test pauses and exits the first run straight away, and keeps the existing checks on the results panel. It then taps the results' garage-without-ad button and gives it about four seconds to reach the garage. From there it plays again, waits for CarRuning, speeds up the worm, and waits for GameOver. Finally it taps pause and asserts that the pause panel stays inactive. The "no save-me over the garage" check goes away along with the path it guarded. That leaves the WidgetManager import unused, so it can go too. The doc comment needs rewording to describe pause after the intro, exit from pause, and the dead pause button after the catch.

The test then pins down three things. Pause and Continue work once the intro is over. Exiting from pause shows the results with the garage-without-ad button and without the restart button. Once the worm has caught the car, tapping where the pause button was opens nothing.